In the horizontal trigger options panel, the holdoff control does not get its initial visibility applied when the panel is set up. The pre-trigger and time-delay controls do. The holdoff control can therefore show or hide incorrectly until something else refreshes it. It should start in the correct state like the other two.

After binding, TriggerHorizontalPanel invalidates the category view model. It then invalidates TriggerPreTriggerVM and TriggerTimeDelayVM so their current visibility is pushed into the handlers that were just attached. TriggerHoldoffVM is left out, and the comment says so explicitly. Its bound handlers probably never receive the starting visibility, and the holdoff control keeps whatever default the view had until a later property change triggers an invalidate. I see no reason for holdoff to be treated differently, so I'm treating the omission as the bug.

The fix is to invalidate TriggerHoldoffVM the same way, after binding and alongside the other two, and to update the comment to cover all three. I'd rather not rely on the category view model's Invalidate cascading to its children, because the existing explicit calls suggest it doesn't. A test should construct the panel with holdoff hidden (and also visible) and check that the holdoff control matches right after construction.